When an SSIS unit runs under `etl-validate` with no ETL connection named, the output shows the platform row and nothing about why the package cannot run. I want the validate output to state that plainly. `--check-env` should still report the unit in its totals, so users can tell a missing connection apart from a broken unit.

The test sets up a single SSIS unit called Load, sourced from source/_etl/Load.dtsx with artifacts under artifacts/Load. It runs `test etl-validate` and only checks that the Platform row reads ssis, plus that a deploy dry run resolves one unit and skips it. Nothing pins what happens once validation actually tries to run the package without a named ETL connection. That is the gap users hit. To reach that point the unit probably needs a comparison spec, so I write a minimal Load.yml with an empty tables list into artifacts/Load/etl-test. Giving it real content instead would drag in comparison behaviour that doesn't belong in this test.

The test should assert the exact failure line: a ❌ mark on Load saying the package cannot run on its platform here because no ETL connection is named and none was given. I match only a prefix of that message, so its wording can go on to list the ways a connection could be named without breaking the test. A second run with `--check-env` should still count Total ETL Units as 1. That makes sure the environment check lists the unit and does not fail or drop it. The dry-run assertion stays as it is.